Loading the grids stops with an error message when a configured column width is smaller than the column's minimum width, such as a zero. Grids should still load, with such columns shown at their minimum width instead.

Both grid-loading routines here set each column's Width directly from the parsed width text in arrColumns. A DataGridView column rejects any width below its MinimumWidth and throws. The handler below catches that exception and shows it as a message, so one undersized width in the column table stops the whole grid setup partway through. The width text is meant to be a layout hint, so failing on a small value is the wrong outcome.

I'll raise the parsed value to the column's MinimumWidth with Math.Max at the point of assignment. I'll do this in both places where the pattern occurs, and a quick search for other direct Width assignments from arrColumns would be worth it. Changing the column table data would fix the symptom only for the widths in it today. The comment stays accurate: width text that doesn't parse as an integer still raises the same caught exception.

A test should load a grid with a width of 0 and one below the minimum and check that both columns get MinimumWidth. It should also check that normal widths are applied unchanged and that non-numeric widths still produce the message.